The viewer's message-box class has an unreadable name, zWBZ, with a stack of aliases such as MessageDialog, zVBZ, DBox and CMessageBox pointing at it. Call sites mix these names, so it is hard to see which dialog code runs. The class should carry the readable name MessageDialog, and all callers should use it consistently.

The message-box class zWBZ holds the dialog helpers: showMessageDialog, showConfirmDialog and Show, plus the type constants ERROR_MESSAGE, INFORMATION_MESSAGE, WARNING_MESSAGE and QUESTION_MESSAGE. A global-using file makes MessageDialog, OZOptionPane, NewMessageBox, DBox, CMessageBox and zVBZ all aliases of it. In this file, the error branch guarded by IsShowErrorMessage() calls zWBZ.showMessageDialog directly with caption resource 60012 and type 1. I'm renaming the class itself to MessageDialog rather than just adding another alias, because the alias already exists and a real name removes the indirection.

Once the class is renamed, the MessageDialog alias would clash with the type name, so I drop it. I also drop zVBZ and switch its one caller to MessageDialog.Show. The remaining aliases are retargeted to MessageDialog. Every direct zWBZ reference has to move too, including the local `using OZDialog` and the constant references. The arguments stay as they are, so the build compiling is the main check. A quick run that triggers an error dialog should still show the stop or information icon that the type number selects.